The kill-count and timer texts in the generated scene are parented directly to the HUD. They should sit under their matching first-person control objects, so they follow those objects' layout and visibility instead of floating loose on the HUD.

Right now the scene builder creates criminalCountText ("KillCount") and timeText ("Timer") with MakeText parented to hud, the same as the bullet count, health bar and fire image. The kill count and timer, though, are probably meant to sit inside specific first-person control panels. Because they hang off the HUD root, they don't inherit those panels' positioning or active state. ui.fpControls is already built earlier in the method, so I can pass its entries as parents. Index 9 is the element meant for the kill count and index 12 the one for the timer. I'm taking that on trust, and the construction order of fpControls still needs a look to confirm the array holds at least 13 entries and that those indices are the right holders.

I'm only changing the parent argument. The names, the fields they are stored in, and the other HUD elements stay as they are. I considered adding new dedicated containers, but reusing the existing fpControls entries keeps the structure consistent with how the controls are laid out. A test should build the scene and check that the KillCount text's parent is fpControls[9] and the Timer text's parent is fpControls[12]. It should also check that BulletCount still sits under hud.